The gateway statistics page fails when the begintime or endtime query parameter is missing or not a valid date, when it should just fall back to the default range of yesterday to today. A specific selected gateway also goes into the query even if the user's "502" targets do not include it, although the picker lists only those.

Right now the page calls Request["begintime"].ToString(), which throws when the parameter is absent. If the parameter is present but malformed, System.DateTime.Parse throws. The same holds for endtime. I'll use System.DateTime.TryParse with one shared local, so that missing, empty and unparseable values all keep defaultBeginTime and defaultEndTime. A check for null or empty first would still leave bad text throwing, so TryParse is the better choice.

When one operator is selected, the final else adds SelectedOPID to opids with no check. The related V3 page builds its picker only from ops that pass AppContext.ContainsTargetID("502", ...), so I'll apply that same check in that branch. If the selected ID is not allowed, opids stays empty. I still need to confirm that later code treats an empty list as "no rows" and not as "all operators".

Tests should cover these cases: the page loads with no date parameters, it loads with junk dates, valid dates are honoured, and a selected OPID outside the user's 502 targets adds no data.